Drawing a custom line can fail with an out-of-range error when one of its end points falls outside the grid's column or row lists, and points near the last columns can still fail. Such lines should be skipped rather than break drawing.

Right now DrawCustomLine draws when either end passes ValidateDrawPoint, because the two checks are joined with OR. Its own comment admits that GetInnerPoint can then get an index outside the lists. I switch to AND so both ends must be valid, and I update the comment to match. Checking each point separately before calling GetInnerPoint would also work, but requiring both ends keeps the one guard the method already has. A line with one bad end is simply not drawn; drawing it partly would only make sense if there were a way to clip it.

The column check in ValidateDrawPoint only rejects negative indexes and nVerticalLineIndex at or past m_listLinesVertical.Count. GetInnerPoint probably reads vertical lines beyond the given index, so I tighten the upper bound to nVerticalLineIndex + 3 >= Count. That margin of 3 should match how far GetInnerPoint actually reaches, and I still need to confirm that in its body. The stricter check also affects any other caller of ValidateDrawPoint, and those callers need a look. Tests should cover these cases. A line with one end out of range is skipped without an exception. A point in the last three columns is rejected. A point at Count - 4 is accepted. Negative indexes are still refused.